Route and region restrictions on customer lookup ignore which company the user is logged into. A user who works in several companies gets one restriction everywhere, so they may see customers from outside their route or region in one company, or be wrongly blocked in another. The customer search should apply the route and region preferences set for the company of the current session, matching how the other pages that read user preferences are being updated.

Today this consultation page asks PreferenciaUsuarioClienteBusiness whether the logged user is limited by route (IsClienteApenasPorRota) or by region (IsClienteApenasPorRegiao). It then fetches the route or region with GetUsuarioRota or GetUsuarioRegiao. Every one of these calls takes only the UsuarioVO. Because preferences now depend on the company as well, the business methods take the company as a first argument, and every caller has to pass it. The financial and customer pages get the same treatment. I pass PageUtils.GetEmpresaLogada here. The other pages call it with Page, but here I use the overload that reads HttpContext.Current.Session, which needs System.Web. I still need to check that both overloads resolve the same company for a request. I call it inline at each site, as the other pages do, rather than adding a local variable.

The behaviour around the results has to stay as it is. If a route-bound user has no route resolved, the parent control closes and no filters are added, not even the Inativo one. A null region keeps its existing branch too. I should look at what GetEmpresaLogada returns when the session has no company, and how the business methods handle that. A test should set up a user with a route restriction in one company and none in another. It should then check that the Rota.Id prefilter appears only when logged into the first company. A similar case should cover region.